The login tests spell out the same three commands each time: set the user, set the password, tap Login. New tests for search, the job list, the map, history and logout all need to log in first. Logging in should be one readable step so the repetition stops and tests stay short.

Right now each login test calls TestPhone.waitFor with a landing text followed by "set txtUser …", "set txtPassword …" and "tap Login". The login step is copied inline every time, and the coming search, map, history, job list and logout tests would copy it again. I'm adding a login(user, password, landing) helper to TestPhone that builds those three commands and waits for the landing text. That keeps one place to change if the login screen's control names change. I keep the landing text as a parameter, not a fixed "== Job Filter ==", because the wrong-password case waits for "[Ok]" on the failure popup. A search helper follows the same pattern.

In this file I only swap the two inline calls for login(...). The assertions stay as they are: the good login still checks the customer combo box and the missing popup, and the bad login still checks the exact failure message text.